In the time-generating mode the board can fill up with pieces so that no free spot is left for a new puck, even though the puck count is still below the maximum. When that happens, nothing is spawned, play stalls, and the round never ends. The player is stuck on a board that cannot take another puck and gets no loss screen. A board with no room left should count as full and lose the round the same way a board at the maximum puck count does. The other modes should treat a board with no free spot the same way.

Today PuckController decides "full" only by comparing PucksCount with MaxCountOfPucks. CheckCanMoving schedules the delayed Loosing check only when the count reaches the limit. In Full, Loosing resumes play whenever the count is below the limit, and in LimitMoveMode and TimerMode whenever moves or time also remain. Spawning in the generator, though, depends on finding a node with no piece within FreeDistance. Other pieces can cover every such node before the puck count hits the maximum. Then GeneratePuck places no puck. In TimeGenerationMode it just reschedules the next generation, so the game loops forever without losing.

The generator already collects free nodes inside FindFreeSlot. I'll split that into a list-returning FreeSlots and expose HasFreeSlot, so both classes share one definition of "room". In PuckController, CheckCanMoving treats a missing slot like the count limit. The recovery branches in Loosing also require a free slot, so a check that fires on a slotless board does not resume play. In GeneratePuck's time-generating branch, if no puck came of the draw and there is no slot, I'll schedule the same delayed Loosing call instead of rescheduling generation. I'll guard that with IsPuckCanMoving so a loss check already pending is not restarted each time. I prefer this to raising or lowering MaxCountOfPucks, because the real limit depends on the board layout, not on a fixed number.

Separately, restart after an undo hit a null save slot in ResetSave. I'll null-check it there. Tests should pin down two things. First, a seeded time-generating round that runs out of slots at ten pucks must reach the loss menu without exceptions. Second, an undo followed by a second loss and a restart must deal a fresh round with score 0 and no exceptions.